The pinch-gesture raise methods in the internal gesture recognizer name their scale parameter `x`. That name hides what the value is, and it is inconsistent with the neighbouring pan and tap methods. Readers should be able to tell at a glance that the value is the pinch scale. Behaviour must stay exactly the same.

Today RaisePinch(double x, Point pt, GestureStatus status) passes `x` straight to RaisePinchCore. RaisePinchCore returns early if owner.IsEnabled is false. Otherwise it calls PinchEventArgs.Set(status, x, pt), invokes the pinch handler and clears the args. The value is the pinch scale factor, but the single-letter name says nothing about it. That slows down anyone tracing a gesture from the platform side to the event args. The same cleanup is going on elsewhere: a template parameter `x` becomes `template`, mismatched variable names in the children subscription get swapped, and so on.

I rename the parameter to `scale` in both methods and keep the signatures otherwise the same. Because only a parameter name changes, callers that pass the argument by position are unaffected. A caller using the named-argument form `x:` would break, so I should grep for that. I leave the missing handler check in RaisePinchCore as it is, since this is a rename only. No new test is needed. The existing pinch tests should still show the scale reaching PinchEventArgs unchanged.